Two flag values in the marker enums are wrong. RichText uses a bit that does not match its intended position after Comb, and CreateAlways equals 1280 instead of Create, Truncate and Read combined, so mask tests misreport these modes. Both values, and the related doc comment, need correcting.

The field flag enum runs Edit, Sort, Multiple, DoNotSpellCheck, DoNotScroll and Comb as 262144 up through 16777216, one bit each. RichText, though, is 134217728, two bits past the next free one. That probably breaks matching against externally defined flag words, so RichText should be 33554432, the bit right after Comb. I should check any code or data that stored the old value.

CreateAlways is 1280, which is Create (256) plus 1024. It contains no Truncate bit and no Read bit. So a test such as (mode & Truncate) fails for CreateAlways, which contradicts the doc comment. The odd "and 511 more" wording in that comment only covers up the gap. I'll define the value as Create | Truncate | Read rather than another literal, so it cannot drift, and fix the comment to match. Tests should assert RichText == 33554432 and that CreateAlways has Create, Truncate and Read set and nothing else.